The output size settings still assign the FDX2-series handling to the old model list (FD241SPN2 through MSD302SPN). The FDX-S models (S08, S16, S32 and S64, each with a U and a non-U variant) are meant to use this handling, so they currently miss it. They should get their size values and default "IMAGE_SIZE" tree the same way the rest of the output timing and display settings now treat them. Otherwise their size settings disagree with their position and resolution settings.

This file has two switches on ProductModel that share one case group. The first builds an output size value by calling FDX2SeriesOutputSizeFactory.Create(parameter). The second builds the default tree under the literal key "IMAGE_SIZE" instead of a menu ID. Both groups list FD241SPN2, FD361SPN2, FD461SPN2, FD551SPN2, FD651SPN2, MSD602SPN, MSD602SPN2 and MSD302SPN. The FDX-S models are not among them, so they never reach the FDX2 size factory and fall through to whatever the other branches or the default do.

I am replacing the labels in both groups with the eight FDX_S values and leaving the bodies alone. The bodies already describe the correct behaviour for this family. I could add a shared "is FDX2 series" helper instead, but every sibling switch uses explicit case labels. Those include output position ("IMAGE_POSITION"), resolution ("RESOLUTION"), the output-timing default, and the aspect, position, border colour and bitmap switches. Keeping the same style keeps them all in step.

The old models are probably handled elsewhere now. Since they leave both groups here, it is worth checking where they land. The real risk is drift: size, position and resolution must list the same eight models, or a device ends up with a partial tree.

A test should cover each of the eight models. It should check that Create returns the FDX2 factory's value and that the default node is keyed "IMAGE_SIZE". It should also check that the same models produce "IMAGE_POSITION" and "RESOLUTION" nodes in the sibling builders.